Several gameplay and visual scripts use throwaway local names such as `hover3`, `fa`, `ta`, `ring2`, `low`, `spd2`, `blob`, `dat2` and `a2`. These names don't say what the values mean, which makes the code hard to read and maintain. Rename them to descriptive names, with no change in behaviour.

In MenuButton3D's update, a local called `hover3` holds the hover dance term. It is a sine of `t * 9f` scaled by 0.035 while hovered, and zero otherwise. It is added to the x scale and subtracted from the y scale of `visual`. The "3" suffix tells a reader nothing, and the inline comment already calls the effect the hover dance. So I'll rename it `dance`. That matches the comment and keeps the two `localScale` expressions readable.

The same cleanup goes across the other scripts:
- `fa` and `ta` become `fingerAngles` and `thumbAngle`.
- `ring2` becomes `innerRing`.
- `low` becomes `jumpMult`.
- `spd2` becomes `flatSpeed`.
- `blob` becomes `col`.
- `dat2` becomes `camData`.
- `a2` becomes `ang`.

Each is a purely local or private rename. Every use inside the changed scope has to be updated together, or the build breaks. I need to make sure no new name shadows an existing one in the same scope, for example `dance` in MenuButton3D or `col` in the stomp loop.

There is nothing behavioural to test. A compile plus a quick look at the menu button wobble and hover animation confirms the output is identical.